Every popup window's show and hide calls pass a boolean argument. The argument is mostly false, and true in a few places such as the message and puzzle-reward windows. It is noise at each call site and varies inconsistently. Popup opening and closing should work through a simple show/hide with no flag, so windows are opened and closed uniformly.

Today the error notice in this class starts popUp.Show(false) through CoroutineProxy. It keeps the text up for two seconds, then starts popUp.Hide(false) and runs the callback. OnBtnBackHide also runs popUp.Hide(false) before invoking action. Other windows pass true instead, for example MessageController and UIPuzzleReward. Nothing in the calling code explains what the flag picks. The new UIBenefitWC screen already calls Show() and Hide() with no argument. So Popup's Show and Hide are probably becoming parameterless, and every caller has to drop its argument or it will not compile.

Here I only remove the false arguments. The timing, the WindowChange and CloseWindow events, and the callback order stay as they are. The callers that passed true still need a check to see whether their windows behave differently now. The whole project should compile with no remaining Show(bool) or Hide(bool) calls. A test should open and close one of these windows and confirm the popup becomes visible and then hidden.